The resource entries that MainViewModel relies on have generic names like StringResource1, StringResource2, BitmapResource1 and BitmapResource2. Nothing about these names says which one is the user manual, the quick guide, or the connected and not-connected icons. That makes the code hard to read and easy to get wrong when editing. Each resource should carry a name that describes what it holds, and the behaviour should stay the same.

Right now ExecuteShowUserManual builds its path from Resources.StringResource2 and ExecuteShowQuickGuide builds its path from Resources.StringResource1. The connection-icon logic uses BitmapResource2 when connected and BitmapResource1 otherwise. The only way to know what each one means is to trace how it is used, and mixing up 1 and 2 would quietly open the wrong document or show the wrong icon. I will rename them to UserManualFileName, QuickGuideFileName, ConnectedIcon and NotConnectedIcon. Each new name must keep the same value its old one had at the same call site. Adding comments instead would leave the generic names in place everywhere else, so renaming is the better fix.

The renames also have to happen in the resource file itself and in its generated accessor class. Otherwise these references will not compile. I will also need to search for any other uses of the old names, including XAML, which probably exist elsewhere. A test should check that each menu command opens the expected file name and that each connection state shows the expected bitmap. That pins down the mapping so a swap is caught.